The outline control's code is harder to read than it needs to be. Keyboard handling matches raw character codes such as 85 or 13 with only comments to say what they mean. Variables carry terse names like d, i, tmp, r1, r2, l2 and rc. Some temporaries exist only to be returned on the next line, or are never used. The moving bullet is built from literal sizes instead of the control's own bullet settings. I'd like this cleaned up so the code says what it does, with no change to how the control behaves for users.

This is a readability pass over the outline control, and the main constraint is that behaviour must not change. Most of the work is renaming. FindItemData returns a position in itemData, not an item index, so I'll call the result dataIndex everywhere it appears: in GetNextVisible, GetPriorVisible, CharToPoint and the redraw helper that works out the line count. The loop variable i in foreach loops over Item becomes item, because i reads like an integer index and collides with real index loops nearby. In ParseText and Paste, the string list and string array called items are lines of text, not outline items, so I'll call them lines. The working string in ParseText becomes rest, and the new item in Paste becomes newItem.

In OnKeyPress the Ctrl branch compares e.KeyChar + 64 against literals like 85 and 68, with a comment naming each key. The Keys enum values for letters equal the uppercase ASCII codes, so case (int)Keys.U gives the same number and carries its own meaning. In the same way, (char)8 and (char)13 become (char)Keys.Back and (char)Keys.Enter, and DoTyping's ch == 0x08 becomes a comparison with (char)Keys.Back. Those values are 8 and 13, so the switch stays the same. I'll rename ctrlDown to ctrlOnly. The test is ModifierKeys == Keys.Control, which is false when Shift or Alt is also held, and the old name hid that. The Enter case copies selectionStart into tmp before calling SplitItem, which does nothing useful, so I'll pass selectionStart directly and drop the declaration.

The smaller cleanups follow the same idea. ToRectangle and ConvertRectangleF build a Rectangle into a local just to return it. SetBackgroundColor and Copy copy currentItem into a local that is used only in the ValidIndex check. The bullet drawing code copies lineThickness into t and uses it once in the Pen constructor. In the text painting code, r1 and r2 become textRect and lineRect, and the (int) casts on r2.Left and r.Left go away; RECT's fields are probably already int, which I'll confirm. In the extent measuring code, width2 becomes maxExtent, matching the comment about the very wide limit, and charPoints becomes textExtent. It is the extent of the whole string, so the old name was misleading.

The one spot that needs care is movingBullet. It is built with Bullet(bulletWidth, bulletWidth - 2, 1, true). I want it to use bulletDiameter and bulletLineThickness, so the dragged bullet follows the same settings as the drawn bullets. I still need to check that those fields are set before this point in the constructor and hold the same values as bulletWidth - 2 and 1. If they don't, the dragged bullet will look different. That should be an intended consequence, not a surprise. The Bounds stay bulletWidth square.

Everything touched here is local to methods, with no public signature changes. Because renames within a single method are easy to miss, I'll rebuild and look for any reference that still uses an old name, especially in the painting loop, where r1.Top appears in two RECT constructions.

Tests should pin behaviour rather than structure. Each Ctrl shortcut should still reach its handler, for example Ctrl+N creating an item and Ctrl+Z undoing. Ctrl with Shift should not trigger them. Backspace at position zero with no selection should join items, and Enter should split at the caret. ParseText should split CRLF, CR and lone LF input into trimmed lines, and a multi-line paste into the root should produce items at level 1. A drag should show the moving bullet at the expected size.